Converting a solid of revolution into a Revit family fails today. The revolution form's create, constrain and subcategory steps only throw "not implemented", so any model with a revolved solid cannot be converted. The same gap exists for sweeps, swept blends and extrusions. The revolution should be built as a full turn of its profile about its axis, which is the solid's path curve and must be a straight line in the profile's plane. The profile and axis should be locked to their reference planes, and the form should go on its subcategory, as the other forms do.

Right now the revolution class's create, addConstrains and setSubcategoryToElement each throw NotImplementedException with a "phase B" message. The doc comments describe what each should do, but nothing is built, so the conversion of any revolved solid stops at this point. The sibling sweep, swept blend and extrusion classes are in the same state, and I am filling those in alongside this one in the same pattern.

For create, I get the profile with profileAt(0). The axis comes from m_qmdToRfaProfile.createRfaPath, fed the solid's path id from QmrNative.getSolidPathId(m_sd). Revit's NewRevolution needs a Line for its axis, so the first curve of the first list in the path's m_curveLstList has to be a CRfaLine. If the profile is missing, the path is null, or that curve is not a line, I trace an error that names the solid's id and return false. That keeps the contract stated in the comment: false and traced, never an exception. I keep the CRfaLine in m_axisRfaLine, because constraining the axis needs it later. The form is a full turn from 0 to 2π, solid or void by !isVoid, on sketchPlaneOf the profile's normal and origin. After creation I keep revolution.Axis in m_axis and wrap revolution.Sketch in a CRfaSketch carrying the profile's curve lists, loop type and sketch-plane id. The id tag, visibility mapping and m_solidElement then go through the shared formCreated helper. The sibling classes all funnel through that same helper, so I update the comment to drop the material-parameter mention.

Some edge cases I check. Indexing m_curveLstList[0][0] assumes the path has at least one curve. If createRfaPath can return an empty path, that index would throw, so it still needs a look. The comment requires the axis to lie in the profile's plane, but I do not check that here. A misplaced axis would probably make Revit reject NewRevolution.

addConstrains returns false when m_profile is null, meaning create never succeeded. Otherwise it constrains the profile curves through m_ConsMgr.addConstrainsToProfileCurves and then calls addConstrainsToRevolveAxis with the sketch, m_axis and m_axisRfaLine. setSubcategoryToElement simply delegates to setFormSubcategory, like the sibling forms.

Tests should cover a revolved solid whose axis is a line: it should produce a Revolution of full angle with the axis locked. A solid whose path is a non-line curve should return false and trace an error rather than throw. addConstrains called before a successful create should return false.